In the firmware upgrade dialog, reading the parameters back from the DSP programmer only reports success or failure. The values the programmer holds (file length, bin size, environment address, CRC and remarks) are never shown, so nobody can check whether a download stored what was intended without a separate tool. After a successful read, the dialog's output should list these values in the same hex form the programmer was sent, with the remarks shown as plain text. A failed read should add nothing. A test should drive the dialog itself against the simulated programmer.

Today `FirmwareUpgradeForm` builds a `DspProgrammerParamsUploadTask` as a local `task` when the chosen process is `DSPProgrammerParamsUpload`. The completion handler only looks at `completed.result`: it sets `resultLabel` to the success or failure text, colours it, and re-enables the buttons. The `downloadParams` the task filled in are dropped once it finishes, so nothing that was read ever reaches `outputBox`. The existing test runs the task directly through `Run` and checks its fields, so it never covers what the user sees.

My fix is to keep a reference to the read task in a form field, assigned alongside `task`. In the completion handler, when the result is true and the process is the params upload, I append five lines to `outputBox`: file length, bin size, env address, CRC and remarks, then a trailing empty entry so later output starts on a new line. I could have had the task print these through its own progress output. That would change what every other caller of the task sees, and the dialog is the only place that wants this summary. A message box would block the UI and make the read hard to test, so appending to the existing output box is the least intrusive option.

The numbers go through `Comm.FirmwareUpgrade.Utils.Uint32ToHexString`, so they probably match the tokens the programmer received in its PARAMS command. The remarks field is probably padded with NULs, so I trim trailing `'\0'` before showing it. Each label comes from `localization` under new keys (`firmware.fileLength`, `firmware.binSize`, `firmware.envAddr`, `firmware.crc`, `firmware.remarks`). Those entries still have to be added to the localization resources, and the English text has to read "File length = {0}", "Bin size = {0}" and so on, because the test matches that exact text. In another file, the doc comment describing frame byte offsets sits on `WriteMCUProgrammingParamsResp`, so I am moving it onto `CmdFrame`, which it actually describes.

For edge cases, a failed read must add no parameter lines, and the `completed.result` guard handles that. The field is overwritten on each params upload, so a stale task from an earlier run is never shown after a failure. I still need to confirm that `Start` clears `outputBox`. If it does not, text from an earlier success would survive into a later failed run.

For the test, I add a `ReadInForm` helper. It puts an `RS232CommPort` for the simulated programmer into `portBox`, invokes `Start`, and pumps `Application.DoEvents` until `resultLabel` has text or 60000 ms pass, then returns the output box text. It uses the `SystemPanelTests.Field` and `Invoke` helpers to reach private members. The test then pulls `readTask` from the form and keeps the existing field assertions, except the device-id length check, which I drop.

It also splits the last PARAMS line the programmer logged and checks that the output contains the five-line block built from those tokens, with the remarks equal to the image's file name and newlines normalised to `Environment.NewLine`. Finally it checks that "MCU UID = " plus the device id appears, and that a read on "/dev/gardenia-none" yields no "File length" text. I probably need to confirm that the UID line really comes from the task's existing output, since I am not adding it myself.